Several rough edges show up in RSF processing and backups. Backups fail under a non-French date culture, such as German. A failed signature leaves copied files behind in the work folder. Hashing cannot read a file that another process holds open for reading. A manifest is written even when a listed file is missing. A record containing braces may not be logged correctly. Choosing no period may save the wrong period or label. Export must refuse cleanly when no valid processing has run. All of this should work and be covered by tests.

Several of these fixes live in other parts of the project, so most of my work in this test class is pinning them down. The backup naming in OSauvegarde splits `dDateDuJour.Date.ToString("d")` on '/' and ':' and then indexes three parts. Under de-DE the short date uses dots, so the split yields one part and the indexing throws. I am formatting the date as "dd/MM/yyyy" with the invariant culture. That is simpler than working out each culture's separators, and it keeps day, month, year in the order the file names already assume. The test switches the thread to de-DE around `MajParam("750000007.2008.3")` and restores the culture in a finally block, so the setting cannot leak into other tests.

CreaFicSignDatim copies files flat into `sDirWks\temp2`. If a copy fails, the folder is left behind. I am making its finally block clear temp2. The test calls it with a missing zip, expects an OException, then asserts that temp2 no longer exists. The error wrapper currently passes `exc.InnerException` and so drops the real cause. Passing `exc` keeps it.

In ControlIntegrite, the copy loop opens each source with only FileMode.Open. That asks for read/write access, so it fails when another process holds the file with FileShare.Read. Asking for FileAccess.Read is enough, because the loop only reads. CalculVersion writes a temp file of hashes. If hashing throws partway, the writer and the temp file stay behind, so I am wrapping that in try/finally. GenereManifesteMulti should return false rather than write a manifest when CalculHashFiles gives back an empty string for a missing file. I am renaming the existing signature test to cover all three behaviours. It reuses one ControlIntegrite instance, holds the file open read-only while comparing hash lengths, and checks that no manifest is produced for an absent file.

In moduleRSF, the run's catch block leaves EtatTraitement and the wait cursor as they were. I am resetting both there. The log-size checks read `Length` on a FileInfo whose file may not exist, so I am guarding them with `Exists` and letting the menu handler report the missing log. When reading the FINESS fails, the previous file's identifier survives into the finally block, so I am clearing it first. For export, the existing export test will first open a fresh ClassPp and click btExp with no processing done. It expects the "il n'a pas été effectué de traitement valide" message.

The length-error log should show the offending record after "] :". The sample file's bad record will include literal braces, "{x}". That checks the text reaches the log unchanged, which matters if the message probably passes through a formatting call. The assertion spells out "109 car trouvés, 110 car attendus] :C750000003{x}".

For the period dialog, the existing assertions sit after the using block. I am moving them inside it so the same form can be reused. After the month-6 check, I clear the selection and text and click OK again. The test then expects Periode "1" and a PeriodeLib ending in "(M1)": the first period with its own label, not the earlier choice. The dialog code behind that still needs a look to confirm where the fallback label comes from.